The USprite base class has become a catch-all. It declares empty virtual stubs for spells, achievements, settings, tabs, commerce and gold transactions, so every sprite carries methods that only one or two panels actually use. We want USprite reduced to the behaviour that all sprites share. Each panel should own its specialised methods, and everything should still compile and behave the same.

Today USprite defines do-nothing virtuals such as setSpells, SetupAchievementButton, setAchievements and GetAchievementImage. UCharDesc overrides those four, and SettingsManager overrides OnChange, Show, refreshFS, FullScreenToggle and applySettings. Once I strip these stubs from USprite, the `override` keywords in the subclasses stop compiling, because there is no longer a base member to override. I'll change them to `virtual`, so that each class becomes the root of its own methods and later subclasses can still specialise them. The other route would be to leave the stubs in place, or to move them into small interfaces. Leaving them keeps the bloat we're trying to remove. Interfaces only help if callers need to treat several panels polymorphically, and that still needs a look.

The real risk is callers. Any code that holds a plain USprite reference and calls setSpells, Show, applySettings, getActiveTab, tryToCommerce and the like will now fail to compile. Those calls have to be retyped to the concrete class, for example UCharDesc or SettingsManager, or use a cast. The tab and commerce stubs probably have overriding classes of their own that need the same edit. USprite is also losing its OnClick(UButton) forwarder. Button clicks should now resolve to OnClick(UGUIObject), but I want to confirm that no subclass overrode the UButton overload. A test should check that clicking an achievement button still reaches UCharDesc's handlers and that the settings panel still shows and applies settings.